Our form event handlers can't fill a document from a form, or write it back, through the document's own interface. Every handler that works with a down-time, down-time reason or bill-of-materials document first casts it to the concrete UIUDOBean class. That ties the UI layer to one base class. If the factory ever returns an object that isn't a UIUDOBean, the handler fails at runtime instead of at compile time. The document interfaces should offer the form load and write-back operations directly, so handlers can rely on the interface alone.

In the down-time event handlers, every path starts with the same steps. It creates an IDownTime through UdoFactoryClass.CreateDocument with Document_DownTime. It then calls LoadFromForm on the result of casting it with "as API.Core.UIUDOBean", and some paths change a few fields and call LoadToForm the same way. This covers the choose-from-list branches (Rsc, DORBEFEN_Reason, EMPL, CB, RI, MOR), OnDataSelectionAfter, the link-button handlers in OnItemPressedBefore (lnkrscc, lnkTransId, lnkopr, lnkempl, lnkcb, lnkri), the rccol matrix branch and the MOR choose-from-list check. With "as", a document that is not a UIUDOBean becomes null, and the handler then fails with a NullReferenceException far from the real cause. The down-time reason and bill-of-materials handlers use the same idiom, some with a hard cast that would throw InvalidCastException instead.

The cause is that the form round-trip lives only on the base class and not on the document interfaces, so the interfaces describe only half of what callers need. I could add a helper or extension method that does the cast once. That would only hide the dependency and keep the failure at runtime. I'd rather have the document interfaces that these handlers use expose LoadFromForm and LoadToForm, so the compiler checks the contract and the call sites become plain interface calls. That interface work is in the API layer, and I still need to confirm that each concrete bean already satisfies it through UIUDOBean.

The overloads matter, because the handlers don't all call the same signature. In this file I call LoadFromForm(form) and LoadFromForm(form, true). The bill-of-materials handlers use LoadFromForm(form, "header") and LoadFromForm(frm, new string[] { "RtgOprInOut" }), and LoadToForm(form) is used throughout. Every overload in use has to be reachable through the interface, or the calls won't compile. I also have to keep the boolean and section arguments exactly as they are, since they decide how much of the form is read. For example, the routing check loads only the RtgOprInOut section to stay cheap.

Some casts stay. ResourceName, TechnicalNAmew, Createbyname, ReporeterName and MorDe are still set through a cast to API.Documents.DownTime.DownTime, because those properties seem to exist only on the concrete class. Moving them is a separate job, and I'll leave those lines alone. The conditional write of ResourceName only when ev.FormMode is not 0, the 1-based row to 0-based line conversion via SetCurrentLine(itemEvent.Row - 1), and SetBubbleEvent(false) after opening linked forms should all behave exactly as before. Nothing in the event logic changes, only how the load and write-back methods are reached.

Other code has to change alongside this. The down-time reason handler calls LoadFromForm and LoadToForm on IDownTimeReason. Several bill-of-materials and BOM-technology handlers do the same on IBillOfMaterial. One handler also has a redundant cast of itemEvent.CFL_Event to ChooseFromListEvent that can probably go, if that property is already typed that way. I should search the whole project for any remaining "as UIUDOBean" or "(UIUDOBean)" casts on these documents, since other handlers probably follow the same pattern.

Mostly the compiler checks this change. A useful test builds a stub IDownTime that doesn't derive from UIUDOBean and checks that a handler calls its LoadFromForm with the same arguments as before (form plus true in the choose-from-list branches, form alone for MOR and the links). It should also check that LoadToForm is called with the current form. For the bill-of-materials path, a test should confirm that the "header" and section-array overloads still reach the section-limited load, so the partial-form reads don't quietly turn into full loads.